The race tests pass while the race itself misbehaves. They accept any of walk, run or sprint while the snail is racing, and they count the win and lose animations as present without checking that they actually play. Reward objects stay in the world after the player exits to the menu. A race started from the GUI test harness never gets going because its controller cannot find the scene's countdown, cut scene or player views. The player's pushes also drift against the view's timing. I want the race to behave correctly in all these cases, with tests strict enough to catch each failure.

The long race test now drives time through a local `Jittered` helper that alternates steps of 0.015 and 0.045 seconds. After ten seconds it checks that the view has moved past z 100, that one of walk, run or sprint is enabled, and that fewer than five rewards remain. At the end it checks that a state named "win" exists, and that some state on the AI view starts with "lose". An animation that exists but never plays passes those checks, and so does a snail that only ever walks. I want the test to say what a racing snail does: its `CurrentSpeed` is above 20 and "run" is the enabled clip. After the finish, "win" is enabled on the human and an enabled "lose" state is on the AI.

A "run" check is only as steady as the frames behind it. The player's push logic decrements `pushTimer` and, when it reaches zero or below, adds the delay back on. That carries overshoot across pushes, so a push can land on the same frame the timer runs out. A view that times one push interval from the last push then sees the next push arrive before it has seen the interval end. I will change `Player` so it only decrements while the timer is positive, and on the frame after it runs out it pushes and resets the timer to the full delay. With that rule the view's timing holds, and I can run the test on plain `EngineHost.Run`. Uneven frames were only hiding how loose the old assertions were. I am also updating the class doc comment so it describes a push that comes once the delay has run out, not one every delay.

On exit, the reward views that `RaceController` instantiates from `rewardViewPrefab` have no parent. They outlive the race scene. Setting the scene's own root as their parent means they go down with everything else. The exit test should find a "rewardPrototype(Clone)" while the race is running and find none after `exit()` and a frame.

The GUI harness case is the deepest one. `createGuiTest` adds a `RaceController` at run time, so that controller has no `countDown`, no `bossCutScene` and no `playerViews`. Its current test still builds the full scene, including its own controller and init, so it never hits this. I will make the test match the real GUI scene: destroy `s.init` and `s.rc`, and name the views "ViewPlayer1" and "ViewPlayer2" as the game names them. In the controller, when a reference is missing, it finds the CountDown and BossCutScene by type. It collects the views by name from ViewPlayer1 upward and stops at the first gap, so the views have to be numbered from one without holes. I could give the harness its own wiring instead, but that would copy scene knowledge into a test script. Looking references up only when they are null leaves fully wired scenes alone. With no init, the pump maximum falls back to 100, which the existing code already handles.

In that test I will then assert that the countdown's object is on layer 8, which shows the found countdown is really in use. I will also assert that after six seconds the first view is past z 10, so the race actually ran.

Last, the intro test checks that interpolation is switched off on the player's name text. I will record the name's position before `startGame()` and require that it has moved more than one unit by the time interpolation stops. That way the name is known to have travelled, not just to have a flag cleared.